In IsMode, the two result flags are called retFlag1 and retFlag2. Those names say nothing about which check each one holds, so the method is harder to read and maintain. Rename them so a reader can see right away that one records the keyboard match and the other the virtual mouse match. Behavior must not change.

IsMode gets the InputCombination for the action type and starts with two booleans set to true. Inside the try, when ke is not null, the first boolean takes the result of KeyShortcutUtils.IsInputMatchedByKeys. Outside that null check, the second boolean always takes the result of IsInputMatchedByVirtualMouse. The method returns the AND of both. Any exception is logged through LogUtils.Error, and the flags keep whatever values they had at that point. The names retFlag1 and retFlag2 hide these meanings, so I want keysMatch and mouseMatches.

This is a pure rename of locals. The initial values, the null check on ke, the AND in the return, and the exception handling all stay the same. The locals are private to the method, so no callers need to change. The other branch, which is not part of this edit, still needs a look in case it also writes these flags. If it does, I rename those uses as well. Existing tests for IsMode should pass unchanged. Two useful cases to pin down: a null ke falls back to the mouse match alone, and a thrown exception returns the flags as they were.